The SQL that saving an edited MachEv2 record produces cannot be checked without a live Jet/OleDb connection. That covers the INSERT of the new version, built from the original row plus the pending edits, and the UPDATE that marks the original row as replaced. The builders run the query themselves, and they are private, so a unit test can neither give them a hand-made row nor read the text they produce. We want tests that set up an in-memory row and assert the exact SQL text for start, marker and end edits and for the replace-marking UPDATE. Saving must behave exactly as it does now.

The three insert builders, SaveChangedBuildInsertQueryStart, SaveChangedBuildInsertQueryMark and SaveChangedBuildInsertQueryEnd, each take an OleDbCommand. Each one calls ExecuteReader inside its own Using, reads the first row if there is one, and builds newQuery from that row and the UpdatedValues. If the reader has no row they return False and leave newQuery untouched. MarkRecordAsReplaced builds its UPDATE in a StringBuilder and runs it through oCnn in the same method. It reports failures through uf and returns without rethrowing. All of this is Private. The only way to reach the SQL is through a real connection, so today nothing pins down what text gets written.

The cause is that building the SQL and running it happen in the same place. The lightest fix is to take the execution out of the builders. Each insert builder will accept a System.Data.Common.DbDataReader in place of the command. An OleDbDataReader is a DbDataReader, so in the dispatcher the caller just passes oCommand.ExecuteReader(). A test can then pass DataTable.CreateDataReader(), whose DataTableReader also derives from DbDataReader. I will keep the Using around the parameter so the reader is still disposed inside the builder, which matches current behaviour for the production caller. The helper SaveChangedBuildInsertQueryCopyFieldValue takes an OleDbDataReader, so it has to widen to DbDataReader as well, or the End builder will not compile. For MarkRecordAsReplaced, I will move the StringBuilder loop and the final UPDATE string into a Friend function, MarkRecordAsReplacedQuery(originalRecord, ud), that returns the text. The Sub keeps its argument checks, calls the new function, and keeps the nested Try exactly as it is now.

There are alternatives. I could wrap the connection behind an interface, or fake OleDb. Both are much heavier, and they still would not show the query text directly. I could also pass an IDataRecord, but the builders use HasRows and the reader is disposed, so DbDataReader is the narrowest base class that fits the existing bodies without rewriting them. The builders go from Private to Friend. That means the test assembly needs InternalsVisibleTo, which I still need to check or add.

Edge cases to keep. An empty reader must still return False and leave newQuery as it was. Disposal moves: the reader now comes from the caller but is still disposed by the builder, so a caller must not reuse it afterwards. The dispatcher passes it inline, so that is fine. Passing a reader that belongs to a different connection type does not matter, because the bodies only use GetName and GetValue-style access. I should confirm the bodies do not call anything specific to OleDbDataReader. The doc comments need rewording from "first row returned by oCommand" to "first row of oReader".

Tests should pin down several things. For an end record edited with a new session start, the INSERT lists the columns in order, and a column the table has no field for is skipped. It recalculates the run and idle elapsed seconds and increments SeqNum. It sets OriginalValueId to the original Id and quotes the editor's name with the apostrophe doubled, using Jet date literals. An empty table must produce no INSERT and leave sql unset. The UPDATE text from MarkRecordAsReplacedQuery should set the edit fields in enum order and target the original Id.

Nothing else in MarkRecordAsReplaced changes. Error reporting through uf and the Exit Sub stay as they are, so callers see the same behaviour.